The homing step that turns a projectile toward its target enemy keeps the direction vector in a scratch variable called tmp3. The name says nothing about what it holds, so the aiming code is hard to read. Give it a descriptive name without changing how the projectile moves.

The block takes the first part of the target's character info and builds a matrix from TargetEnemy.BoneTransforms, the part's Offset and the target's Transform. It transforms the origin by that matrix to get the target point v. It then subtracts state.Position to get tmp3. If tmp3 is not zero, it normalizes it and sets vel to that direction scaled by the old vel.Length(), so the projectile turns toward the target at the same speed. The name tmp3 hides that meaning. It reads like one of several numbered scratch values, which fits the tmp, tmp2 and vec2 names around the project that I am cleaning up in the same pass.

I rename it toTarget, which states both the direction and what it points at. The zero check stays, since normalizing a zero vector would give NaN when the projectile already sits on the target. The normalize and the scaling by the old speed stay as they are, and no other statements change. This is a pure rename, so behaviour is identical and no new test is needed. The existing homing behaviour, including the case where the position equals the target point, should still pass.